A boat saved after its repair but before hoarding is finished loads showing the broken model, even though it has already been repaired. It should show the fixed model once it is past the broken stage. Separately, empty material slots should not be usable for anything.

In the view's Bind for BoatPrepareActor, the fixed model is turned on only when isAllPrepareDone is true. Any saved boat that has left the broken stage but is not fully done, such as one in the hoarding stage, therefore reloads with brokenModel active, and the comment there says outright that this is the current behaviour. The repair is what should decide the model, not full completion. So I am keeping isAllPrepareDone and adding a second condition, level != BoatPrepareLevel.Broken. I'm not replacing the old check, because I'm not sure the level always advances past Broken when everything is done. The comment gets rewritten to match.

In the material handler, a slot is rejected only when it equals ItemInfo.Null. A slot whose count has dropped to zero or below still passes that check and gets acted on, so I am also returning early when material.count <= 0. Tests should cover two things. Binding to an actor at each level should give the right model. Interacting with a zero-count slot should have no effect.